The store view relies on bare numeric literals in two places. The synthetic "search results" genre is tagged with a raw ID of -1, and the trailer lookup treats a response code of 0 as success. The intent behind these magic values is unclear and easy to break. Both checks should use named values so they stay consistent with the rest of the plugin.

Right now, when search results come back, the code builds a fake CNBrowseAPI.Genre with ID -1 and appends it to the category list. Elsewhere the code presumably has to recognise that genre again. Any comparison against a literal -1 can drift from this assignment. I'll use a named field, _GenreID_Search, and I still need to check that it holds -1 and that every other check on the search genre uses it too. Changing the numeric value would probably break any lookups that still use the literal.

The trailer callback tests e.Result.ResponseCode == 0. The media player path in another file already moves to ConditionCode.ok, so I'll compare against CNDownloadAPI.ConditionCode.ok here to match. I'm assuming ok means the same success as 0. A null result or any other code still counts as "no trailer" rather than an error. A test should pin that ok yields the URL and any other code does not.